The test suite and the Board helper each decide separately whether a panel is on screen. The tests keep a private helper for this, and Board.Print has its own inline lambda. Panel visibility should be checked in one shared place, so tests and the debug printout agree and new tests can reuse the check.

At present, BoardTests has a private static Shows that returns GameObject.Find(name) != null. Board.Print builds its "shows:" list with an inline lambda that does the same lookup. Board already exposes helpers the tests call, such as Click and Label, so the visibility check belongs next to them as a public static method. The simplest move is to lift the test's private method into Board unchanged. Print can then pass it as a method group to panels.Where. I'd rather not add a panel-specific variant or check an active flag, because the meaning stays exactly "GameObject.Find returns something". That keeps every existing assertion equivalent.

In the tests, I delete the private helper and change every call to Board.Shows. Leaving both would create two definitions that could drift apart. No new test is needed, since the existing assertions on titleMenuPanel, gamePanel and bankerPanel, across start and scene changes, already pin the behaviour.